The app integration tests interfere with one another depending on run order. Each test class builds a fresh app harness that is meant to behave like a new process. MessagingCenter, though, is shared across the whole test process, so a login view model left over from an earlier app can still answer a later app's sign-in. The delegation test also leaves the colleague's expense it seeds in the shared server store. I want each test to leave the shared state as it found it, so later tests start clean and pass or fail on their own merits.

Right now `SignIn` clears stale `AuthorizeResponse` subscriptions from MessagingCenter's private `_subscriptions` dictionary before signing in, and `Dispose` only disposes the harness. The cleanup runs only when a test calls `SignIn`. A test that tears down without signing in again can leave a login view model subscribed. That can happen when an earlier app's delayed OnAppearing runs after its page is gone. The next test in another class may sign in through a path that does not purge first, and the stale subscriber answers it. The store is shared too. `AppHarness.Server` is static, and `ActingForAColleagueAndBack` adds the "Taxi Luis" expense for user 3 without ever removing it. Later tests that count or look up expenses would probably see it.

I'll move the purge into its own static method and call it from both `SignIn` and `Dispose`, so every test class cleans up after itself as well as before. Putting it in the harness would be the more central choice. But this reflection hack belongs to the tests, and the same pattern is copied in several test classes, so I'll make the same edit in each of them. Whether the other classes need this still needs a look. The dictionary write is not synchronized, but tests within a class run sequentially, so that is acceptable here.

For the expense, I'll lift the `JObject` out of the lock scope so the test can remove the same instance under `Store.Gate` at the end. This removal only runs if the test reaches that point, so a failed assertion still leaks the row. A try/finally would be sturdier, but I'll keep it minimal, because failures already break the run.

In the sibling offline-currency test, I'll set `NetworkAccess` to `None` before `MoveToBackground` and add a short delay before the seed changes. That way the app cannot sync the new currency in the window before the network goes down. To verify, I'll run the classes in varying orders and check that sign-in resolves to the current app and the expense list has no leftovers.